The registry monitor and the filesystem monitor each keep their own copy of the same polling loop. Each copy reads event batches from the driver port, grows its buffer when a single record does not fit, paces itself to a minimum 200 ms interval, and keeps draining while the driver reports more data. Each copy also carries its own interval constant. The two copies have already drifted apart in their comments, and any fix has to be made twice. I want one shared polling routine in the common monitor base class that both monitors use. Behaviour should not change.

Today both MonitoringProc overrides allocate a 0x10000-byte unmanaged buffer, then loop until StopRequestedWaitHandler fires. On each pass they call SendMessage with the GetEvents command. If the result is MORE_DATA with zero bytes returned, they double the buffer and retry. Otherwise they walk the records with GetFromData and push each parsed event to _eventQueue, or log a warning if there is no queue. They then shrink the next wait by the time the pass took, never going below zero. The only real differences are the event type each one constructs and a setup step run before the loop: RegistryEvent.PrepareFixKeyName or FilesystemEvent.UpdateDevices.

I plan to move the loop into the base class as a protected PollPort method. It takes the FilterPort, the integer command value and a Func<MonitoringEvent> factory, so each subclass calls it after its own setup step. I choose a factory delegate over a generic type parameter with new(). It is simple, and it keeps the base free of knowledge of concrete event types. A template method with an abstract CreateEvent would also work, but it would force every subclass of the base to implement it even if it does not poll a port. For the factory to work, MonitoringEvent needs an abstract GetFromData(IntPtr, ref uint). FilesystemEvent's existing method becomes an override, and RegistryEvent's presumably needs the same change; I still need to check that. The 200 ms constant moves to the base as a protected const and leaves both subclasses. The System.Runtime.InteropServices using moves with the Marshal calls. The filesystem file probably still needs that using for something else, so I'll check before dropping it there.

The edge cases carry over unchanged, and I will not alter them in this refactor. After a stop is requested the loop still performs one final drain. The buffer only grows. The record walk still relies on GetFromData advancing the offset, and it would spin if it did not. The subclass setup call now runs before PollPort, so it is outside the try/finally. That is fine, because the buffer is not allocated yet at that point. The port is passed in rather than read from a field, so the helper does not assume anything about subclass state.

Tests should pin down the existing behaviour against a fake port. A MORE_DATA response with zero bytes should double the buffer and repeat the request. Consecutive MORE_DATA batches should all be drained in one pass. A false return from GetFromData should skip the event without stopping the walk. A null queue should log rather than throw. A stop request should still produce one final drain before the routine returns.